The lot detail grid (dgvLotesD) is referred to by column name in several places, and the same column is spelled in different letter cases: "PRODUCTO", "Producto" and "producto"; "LOTE" and "lote"; "Cidprodu01"; "DISP" where the comments say "Disp". This makes the code hard to search and easy to get wrong when a column is renamed. Every reference to a grid column in the add-row and save routines should use one spelling that matches the column as it is defined on the grid. Adding, duplicate checking and saving must behave exactly as they do now.

Two routines touch the lot grid by column name. The add routine walks dgvLotesD to reject a row with the same product, lot and warehouse id, then adds a row and fills "CODIGO", "DESCRIPCION", "PRODUCTO", "LOTE", "CANTIDAD", "DISP", "Cidprodu01" and "CIDALMACEN". The save loop reads "Cidprodu01", "Cantidad" and "lote" back for each row. The same logical column appears in up to two casings across these routines. The comment next to the check box assignment already calls the column "Disp", which suggests the defined names are mixed case, like "Producto", "Lote", "Cantidad" and "Disp", while the ids are upper case: "CIDPRODU01" and "CIDALMACEN".

The root cause is plain inconsistency, not a known runtime fault. I think DataGridView resolves cells by column name without regard to case, so the current code probably works, but I should confirm that before I say the change alters no behavior. I should also confirm the real Name values in the grid's column setup, because that is what I am aligning to. Even if lookup ignores case, the mixed spellings cost something. Searching for "Lote" misses "lote", and a reader cannot tell whether "DISP" and "Disp" are the same column or two columns.

I could add named constants for the column keys. Routing every access through one definition is tempting, but it adds new identifiers for a small cleanup. The lighter fix is to rewrite each string literal to the exact defined name: "Codigo", "Descripcion", "Producto", "Lote", "Cantidad", "Disp", "CIDPRODU01" and "CIDALMACEN". I apply this in the duplicate check, in the row fill and in the save loop. "CIDALMACEN" and the save loop's "Cantidad" already match, so they stay as they are. The logic does not change: the same comparisons, the same trimming and the same value 1 for the check box.

Beyond these two routines, other code in this form, or anything that binds data or reads dgvLotesD, may use its own spellings. I still need to look for every other Cells(...) and Columns(...) use against this grid and align those too. Otherwise the inconsistency only moves somewhere else. If any caller uses a name that matches no column at all, the alignment should surface it rather than hide it.

For testing, adding a lot should still fill every visible column and show the Disp check box as checked. Adding the same product, lot and warehouse again should still be rejected with the existing message. The same product and lot in a different warehouse should still be accepted. Saving should still pick up CIDPRODU01, Cantidad and Lote for each row and pass them on unchanged. Each of these should be checked against a grid with several rows, so that the loop indexes are exercised as well as the first row.